The accessory tests mix two kinds of checks. Some cover the Bluetooth/XNL message stack and the shipped configuration files. Others reach into the programming application's UI tree nodes and into the shared utility enums, only to cross-check values between assemblies. Because of that second group, the test file depends on those higher-level assemblies.

The wanted outcome is a test file that exercises only the communication stack and the encrypted configuration, so it no longer needs the application or utility layers. Each remaining test name should describe exactly what that test still checks.

Right now the file has three tests. `DeviceNodesNotifyTheTreeAndTheProgressLists` builds a `GroupNode` and a `DeviceNode` from `Accessory.Programming.Software`, adds the device to `group.Devices`, and records `PropertyChanged` names into a `List<string>`. The audio-tab test checks transaction frames built through `accyBT`/`XnlXcmpDevice`, then adds one last assertion: it compares `xnl_config.XNL_DEVICE_CONN_REQUEST_DEVICE_TYPE_ACCY` with `SysMapDeviceTypes.DEVICE_TYPE_ACCESSORY`. The config test loads `config.lmx` and `resource.lmx` and expects a single `EncryptedData` element in each. It then also asserts that `apsUtils.Defs.ProductIDs.TankAudioDevice` equals `ProductType.SEP_XPR7350E`. These cross-assembly pieces are the only reason the file imports `accyUtils`, `Accessory.Programming.Software`, `System.Collections.Generic` and `System.ComponentModel`.

I'll drop the node test completely, because it is about the UI model and not the stack. I'll also drop the two trailing cross-check assertions and then remove the imports nothing uses anymore. The config test gets renamed to `ShippedConfigurationIsEncrypted`, since the speaker-profile part no longer belongs to it. I could replace the enum comparisons with hard-coded numbers and keep them. I'd rather not: that repeats magic values in a test that no longer has the enums to keep them honest. Moving those checks to a test project that does reference the application layer is possible later, but it is not needed for this goal.

`System.Linq` still has to stay, because the frame checks use `Skip`/`Take`. `System.IO` and `System.Xml` stay for loading the config files. The test project's assembly references probably can be trimmed too, and that still needs a look. What the remaining tests have to pin down is unchanged. Every audio-tab message must go to address `0x00, 0x42` with its own incrementing transaction id. Each shipped `.lmx` file must contain exactly one `EncryptedData` element.